Report output is built by calling NumFormat, for example in ProGen and in ProCom, but InpOut only provides the formatter as FormatPlus_NumFormat. The calls do not resolve and the project does not build. NumFormat should be available under that name in InpOut so node and section tables print again.

In InpOut, the function that formats a value with a "#" picture is named FormatPlus_NumFormat. It assigns its result through that name both on the error path, where FormatPlus_OkNum rejects V1, and at the end. Callers use the plain name NumFormat. ProGen calls it unqualified, and ProCom qualifies it with Funzioni, a module that is now a set of general helpers. I could add a NumFormat wrapper that forwards to FormatPlus_NumFormat. Renaming the function instead keeps a single name and matches the comment's own "NumFormat" wording. Both return assignments have to follow the rename. ProCom's qualifier becomes InpOut.NumFormat.

Once the call resolves, OutputNodiGen in ProGen has a parameter Y() next to a local y As String. VB names ignore case, so these clash. I will rename the parameter to YNodi. The calls that pass arguments by position need no change. A test should pin the output for three cases: fixed point ("###.##" with 3.14159 gives "  3.14"), exponential ("##.####^^^^"), and a value too wide for its field, which gives "+++".